The NT header comparison form shows the wrong picture for its file header, optional header and data directory parts. Identical parts get the not-equal picture, and differing parts may get the equal one. The result from the comparison library should map to the right picture, so users can trust what the form tells them at a glance.

Right now each of the three checks resets g_Bitmap to CommonClass.g_Bitmap_Picture_NotEqual and then switches to g_Bitmap_Picture_Equal only when IsEqual is 2. The comment claims that 2 is the match value and that 0 is not. That reading looks wrong. The tests around the other headers treat IsEqual of 0 as equal: the DOS stub of one pair compared with the other reports 0, and a patched byte reports 1. The NT header test expects four equal pictures when a file is compared with itself. So 0 means equal, and the 2 check never matches, which explains the symptom.

I will keep the reset-first pattern, because it stops an earlier match from carrying over to a later picture. Only the constant changes, to 0, in all three places, and the comment needs to say so. I am not adding a special case for 1 or any other non-zero value. Everything non-zero stays not-equal. The fourth picture in the form probably uses a similar check and still needs a look. A test should compare a file with itself and expect all equal pictures, then compare different files and expect not-equal pictures where the parts differ.